The rendering engine's MakeLineDrawData signature now expects a line draw data type as its leading argument. The annotation border drawing code (rectangle, ellipse and the third border shape) still calls it the old way, so it no longer matches. These calls need updating so annotation borders build and draw as before.

Three places in the annotation code build a border point array and pass it to m_Chart.m_rd.MakeLineDrawData, starting with ref borderItem. One is the rectangle border from CreateRectangleBorderPoints. One is the ellipse border assembled from ellipsePoints. The third builds array3 by hand. The engine method now takes an RD.LineDrawDataType before the ref item, so these calls have to supply one. The DataCursor code makes the same adjustment by passing LineDrawDataType.Undefined. Annotation borders are plain outlines with no special typing, so Undefined looks like the right value. I'm not choosing a more specific type, because nothing in the annotation code shows it needs different handling, and any other value could change how the engine treats these lines.

The remaining arguments stay exactly as they are. Only the new leading parameter is added. Other callers of MakeLineDrawData across the project probably need the same update, and I'll still check for them when it builds. A test should confirm that each annotation border kind still produces its draw data and renders unchanged.